The generators that build a protected module's API each decide on their own which documents are exported and how documentation is stripped from copies. These rules should be defined once and shared, so every generator applies the same export-level and documentation rules.

ApiGeneratorBase is the common base for the API generators. GenerateReadonly already carries the rule that only documents whose export level is not Hidden reach the API module. The enumeration generator clears documentation on its copy after adding it to the target container, and leaves the source alone. Each generator probably writes these checks inline, so they can drift apart. I want two protected static helpers on the base class. One says whether an IHasExportLevel document is public, meaning its ExportLevel is not ExportLevel.Hidden. The other sets an IDocumentedObject's Documentation to an empty string. Static helpers fit better than a virtual hook because neither needs instance state, and subclasses can call them directly.

The comparison must stay "not Hidden". Any other export level counts as public, not only one specific level. The documentation helper must only ever be called on the copy, never on the source document. I still need to look at the other generators and switch their inline checks to these helpers. A test should check that Hidden documents are left out of the API module, that the copies there have empty documentation, and that the source documents keep theirs.